Taking payment for a restaurant (food) item can leave stock inconsistent: the product count is committed before the matching product_price count is updated. If the second update fails, or the transaction is unusable afterwards, the two counts disagree. Both stock updates should succeed or fail together.

Right now this method runs the product update on the class-level mySqlTransaction and calls Commit immediately. Only then does it build msc2, the product_price update for the same sId, spec_real and is_food=1. So the first write is made durable on its own. If msc2 throws, product.num has already moved while product_price.num has not. If msc2 is also attached to mySqlTransaction, it probably runs against a finished transaction, which the connector rejects. The fix is to drop that early Commit so both updates stay in one unit of work. I'm also trimming the comment that describes the early commit.

With the commit gone, something else has to commit. I need to check that the caller, probably the payment flow that opens mySqlTransaction, commits after this method returns and rolls back on error. Otherwise the stock changes would never persist. A payment test should seed a food product, pay, and confirm that product.num and the matching product_price.num both drop by the sold quantity.